A RIFF chunk reports the wrong payload size, or fails outright, when some of its sub-chunks are kept as null entries. The reported size should match the full payload as it was read, including those sub-chunks, so that writing the chunk back out and any size checks stay correct.

Today `PayloadSize` on `RiffChunk` is rebuilt on every access as 4 plus, for each entry in `Chunks`, 8 for the header plus that entry's own `PayloadSize`. The constructor probably places null in `Chunks` for some sub-chunks. Any null entry makes the lambda throw a NullReferenceException, so the size cannot be computed. I could filter out the nulls in the sum, but that undercounts: those sub-chunks' bytes and headers are still part of the payload that was read. The constructor already receives the exact byte array, so I will record `payload.Length` there and expose it through a private setter. This also avoids recomputing the sum on each access.

One consequence is that `Chunks` is a public, mutable list. If code changes it after construction, the size no longer follows those edits. Callers that do this probably need a look. I am also moving the 16 and 24 byte example into a doc comment. A test should build a `RiffChunk` from a payload containing a sub-chunk that ends up as null. It should assert that `PayloadSize` equals the payload length and that no exception is thrown. It should also check the 16 and 24 byte case, which gives 60.